Looking up the rented assets for a workflow breaks when the workflow ID is text, contains an apostrophe, or is null, because the ID goes into the query unquoted. Any string ID should find its matching ASM_B15 rows instead of producing a malformed statement.

Right now the query that selects r.ASM_R15_10 from ASM_B15 joined to ASM_R15 appends workFlowId straight after "WHERE ASM_B15_60=" with no quotes. workFlowId is a string, so a non-numeric value becomes a bare identifier, an apostrophe ends up mid-statement, and a null leaves the condition empty. In each case the text sent to Callemex.Utils.DataAccessor.ExecuteDataSet is broken. I want to wrap the value in single quotes, double any embedded quotes, and turn null into an empty string.

A parameterized command would be cleaner, but this call site passes ExecuteDataSet a plain string. Whether the accessor has an overload that takes parameters still needs a look, so I'm keeping the change local to this method. If ASM_B15_60 is numeric rather than text, the quoted literal depends on implicit conversion, so I should confirm the column type. With the change, a null ID compares against '' and probably matches nothing rather than failing. Tests should cover an alphanumeric ID, an ID containing an apostrophe that still finds its rows, and a null ID that returns no rows without throwing.